The Playground partial that handles tree visits, window jumps, perch settling and the tree-ball clip no longer builds against the current stage and desk APIs. Its calls still use older named arguments for walking, settling on a perch and playing clips. It also reads the visit-instant animation progress from the platform feature-flags class, which is not the place the motion code uses now. The file should compile against the present signatures and read that value from wherever the motion code keeps it. Pet behaviour must not change: the same walks, perch stays, tree-ball plays and callbacks.

Right now this partial of Playground calls `_stage.WalkTo` with `run:` and `face:` named arguments. It calls `_desk.SettleAt` with `leaveAt:` and `doze:`. It calls `_stage.Play` and `_stage.InterruptAndPlay` for "tb1" with `onHit:`, `inertialAmount:` and `onCompleted:`. The tree visit also reads `FenvoLia.Core.Platform.FeatureFlags.VisitInstantAnimationProgress` in two places: inside the `dispX()` local function, and in the guard that decides whether to face the target. The sibling partials are moving to the current parameter names in the same pass. One of them swaps `autonomous:`/`clearJumpsFirst:` for `sitAtEnd:`/`standFirst:` on `WalkTo`, and `manual:` for `allowDemoFallback:` on the icon pusher and progress watcher and for `allowAnyButtonFallback:` on the taskbar watcher. This file has to follow, or the class won't compile.

The cause is only that these call sites are out of step with the signatures. Each named argument goes to its current name and keeps its value exactly. `run: true, face: true` becomes `sitAtEnd: true, standFirst: true`, and the random `_rng.NextDouble() < 0.5` stays as the value for `sitAtEnd`. The perch settle keeps its `TimeSpan.FromMinutes(2 + 2 * _rng.NextDouble())` duration, now passed as `napFor:`. `LeavePerch` is passed as `woke:`. The tree-ball plays keep `OnHit`, `1.0`, `facingRight: true` and `OnCompleted`, now passed as `onFirstFrame:`, `rate:` and `done:`. The ambient play also keeps `level: InterruptLevel.Ambient`. I still need to check that the new names mean the same thing as the old ones on each signature. The pairing of `run` with `sitAtEnd` in particular doesn't explain itself from the names. If the meaning differs, the behaviour of these walks would shift quietly.

For the progress value, I read it from `MotionParams` rather than the platform flags class, since that is where the motion code now keeps it. The arithmetic and the `> 0` guard stay the same. A progress of zero still leaves the display x at the current foot and skips the face-towards call. I considered leaving a forwarding property on `FeatureFlags` so nothing here has to change. But that would leave two places to tune one value, and the other partials are already being updated to the current API instead of being shimmed.

There are edge cases to keep intact. In `dispX()` the target is fixed when the visit starts, but `_stage.FootX` is read fresh each call, so the epoch check and `_stage.Blocked = false` ordering inside the wait callback must stay put. On the `InterruptAndPlay` path, `_treeBallPlayActive` is restored to `wasPlaying` when the interrupt is refused. Only the argument names change there, so that rollback stays. The `.SleepDirectly` read on the settle result still feeds `_perchSlept`, so `SettleAt`'s return shape needs a quick look.

Other places need attention too. The remaining partials are being updated in step: the dev-scene target uses `span.L`/`span.R`, an unused `Persona` using goes away, and the hang loop play drops `loop:` and `allowWhileDragging:`. Any other callers of these stage and desk methods outside Playground probably need the same renames. I'll search the solution for `run:`, `face:`, `onHit:`, `inertialAmount:`, `leaveAt:` and `doze:` before calling it done.

Tests should pin the behaviour, not the names. A tree visit with zero progress should not turn the pet. The "tb1" play should invoke the first-frame and done callbacks once each. A refused interrupt should restore the play-active flag. A perch settle should schedule `LeavePerch` after a stay between two and four minutes. A far-away tree-ball start should walk to the base with the same flags as before. Beyond that, the build itself is the main check here.